The contract execution plan dialog and the percentage execution plan dialog have no way to get their initial model from the Tendering service. The client proxy exposes the other Tendering operations, such as the Primavera connectivity test, but not these. Both dialogs need callers to fetch that model through the same client so they can open with the plan, its data and what the dialog may do.

The service contract interface is getting two new operations: one for the contract execution plan dialog's initial model, and one for the percentage execution plan dialog's initial model. The client proxy class implements that interface, so it has to gain matching methods or it will stop compiling. Every existing proxy method, PrimaveraConnectivityTest for example, follows one shape. It calls Channel.BeforeRequest with the operation name, forwards to Channel.Service, calls Channel.OnError and rethrows on exception, and calls Channel.AfterRequest in a finally block. I'll copy that shape exactly for the two new methods instead of sharing a helper, so logging and error hooks stay the same across all operations.

The operation name strings need care: each must match its method name, or the before/after/error hooks will report the wrong call. The request messages carry PlanId or PlanIdentifier plus context fields. The proxy doesn't interpret any of them; it only passes them through. A test should check three things for each method. The request reaches Channel.Service unchanged. BeforeRequest and AfterRequest fire with the right name. When the service throws, OnError runs and the same exception comes back out. The server-side implementation and the MVC callers still need a look.